Several job test classes each carry their own copy of the same helpers. These run the game on for a while and return the captured console log, find a vessel by name, or read a part's hitpoints. The copies are identical. They should live in one place so every test class uses the same behaviour and a fix needs making only once.

This test class defines a private Step that swaps Console.Out for a StringWriter, calls Engine.Step, restores the old writer in a finally block and returns the log. It also defines V, which looks up a vessel in FlightGlobals.Vessels by vesselName. The Kraken tests, the weapon tests and others repeat the same bodies, and most also repeat Hp over HitpointTracker. I am moving these into one static Game class in the Jobs namespace. Each file imports it with using static, so call sites stay unchanged as Step(...) and V(...). That beats a shared base class, since the tests are plain classes and inheritance would be heavier than the import.

Name clashes need care. One file keeps its own Hp(string) overload that sums a vessel's parts, so there the per-part calls should be written as Game.Hp to keep them unambiguous. Files that keep local helpers such as K, P or M can build on the imported V. Some files may keep their own step wrapper; each still needs a look. Behaviour does not change, so the existing tests passing as before is the check.